The target controllers now run under the user "stw" instead of "alredor". Their home directory, the controller766 program folder, the system version file and the helper files under /etc (sudoers entry, dhcpcd config, network swap script) all carry the "stw" name now. GuideMaster still looks for the old "alredor" locations. On these devices the remote analysis reports sudo, IP setting, IP toggling, auto-reboot and the version file as missing, and reading the program version and listing the program folder fail. The analysis needs to find everything on the new layout again.

The analysis step probes the remote system over SSH. It checks a set of hard-coded paths with DistantFileExists and DistantFileContains and turns the results into the capability flags: CanUseSudo, HidesIpV6, CanSetIp, CanToggleIp, CanAutoReboot and VersionFileExists. It reads alredor_system_version.txt into VersionFileContent and VersionFileNumber. It deletes controller766/version.txt, runs "Controller766 version", and reads the fresh version.txt back. A later step lists the controller766 directory through sftpClient. Every one of these paths except /etc/sysctl.d/40-ipv6.conf and v6ScriptPathFile, whose value isn't shown here, contains "alredor", either as the home directory or inside the file name. On a device set up for user "stw", every probe of an "alredor" path answers false, and the version read and directory listing have nothing to work on.

The fix is to point each path at its stw equivalent. That means /home/stw for the home and program folder, and stw in the names of the sudoers entry, the dhcpcd config, the swap-net script and the system version file. Where the name has no user part, it stays as it is. That covers /etc/sysctl.d/40-ipv6.conf in the HidesIpV6 check and probably whatever v6ScriptPathFile holds, though I still need to check where that one is defined. I also update the German comment about the controller766 folder so it doesn't describe the old location.

I thought about two alternatives. One is to probe both the old and the new location. The other is to pull the home directory into a single constant, the way DirectUpdate already does with programPath. Probing both would double the SSH round trips for every check. It would also blur which layout a device actually has, and the task is about the new layout. A shared constant would be tidier, but the paths here are not all under one root: several live in /etc with the user name inside the file name. A prefix constant would only cover part of them. So I keep the literals and replace them consistently in this file, in line with how the file is written today.

Consistency inside the version check matters. The delete of version.txt exists so that a stale file can't be read if the version command fails to write a new one. The delete, the command and the read must all use the same folder; otherwise the guard silently stops working. The parsing itself stays as it is: pad to nine digits, so "1002003" becomes "1.2.3" and an empty file gives "0.0.0". HidesIpV6 must keep both conditions, with only the dhcpcd file name changing.

Other places need the same treatment. DirectUpdate's programPath constant and its debug messages have to match, and so does the download routine's source folder. Otherwise the analysis and the update would disagree about where the program lives. The AlredorBasics helper namespace is local code, not a remote path, so it stays. While in those files, I fix two small slips. The dhcpcd download overwrote the result of the directory download instead of combining with it. The time check tested h > 59 where it meant m > 59.

A test should run the analysis against a fake remote and record the requested paths. It should assert that none of them contain "alredor", that the delete and read of version.txt target the same path, and that each flag turns true when its stw file is present. It should also pin the version parsing for a short value and an empty file.